The team tests duplicate the main menu tests' setup almost word for word. Both build a new gang whose leader is "Tester", mark the free gift as received, hide the new-feature panel, restart the promotion timer, load the main menu, take the daily reward and wait for the opening chain. Both also carry their own label reader. When that opening sequence changes, the copies drift apart, and one suite can break while the other keeps passing. The team tests should share one definition of this starting state with the main menu tests and keep only the steps that are specific to the team screens.

Today TeamTests derives from GameTest. Its constructor sets gang 0, adds the default gang member "Tester", sets didReceiveMechaBugmanSet, zeroes "NewFeatureCanShowAgain" and resets the PromotionManager timer. That is essentially what MainMenuTests sets up too. OpenEditTeam then loads "scene mainmenu", waits up to 30 seconds for the daily reward OK button, clicks it and waits for menu.canSetFocus. MainMenuTests' OpenMainMenu does the same. The private pdata property and the Label helper are also copied. The cause is simple: these helpers were private to each class, so reusing them meant copying them.

I'm turning the main menu setup into an abstract MainMenuTest base, with MainMenuTests deriving from it. Its constructor, NewGang, OpenMainMenu, Label, pdata and DAILY_REWARD_OK become protected, and the main-menu-only path constants (FOOTER, HEADER, FRAME, UPGRADES) stay in MainMenuTests. TeamTests then inherits from MainMenuTest and drops its constructor, its pdata and its Label. OpenEditTeam shrinks to calling OpenMainMenu, clicking through the upgrade footer to EditTeam and asserting editTeamIsActive. I prefer a base class to a static helper class because the setup happens in the constructor, and C# runs base constructors for free. MainMenuFeatureTest already does the same kind of thing for the feature suites.

There is an edge case. Runs that restart mid-test have to reset the script statics (XmasEvent, HalloweenEvent and NewFeatureManager's isFirstRun). I'm moving that reset into GameTest's reset path so that Restart alone covers it, which lets the feature tests' NewRun wrapper go and be replaced by Restart. The team tests have to pass unchanged after the switch. In particular, the opening chain should still show only the daily reward, so OpenEditTeam should still reach an active edit-team popup. I also need to check that the shared NewGang(0) matches the old explicit gangIndex = 0.